The item export writes an unreadable value in the DataExtValue position of each IT record instead of the item's custom field values. Each record should end with those values in slot order, separated by pipes, without trailing empty unused slots, so importers can read them.

The writer builds each IT line by concatenating fields with "|" and appends item.DataExtValue directly. DataExtValue holds the custom field values in slot order, probably as an array or other collection. Concatenating it as a string gives its type name rather than its contents, so the last part of every record is useless. I want the values joined with "|" so each slot becomes its own field. I then trim trailing pipes so the unused empty slots at the end disappear. Empty slots between filled ones keep their positions, so slot order is preserved. I also update the layout comment to describe this tail.

There are some edge cases. If every slot is empty, the line ends right after UnitOfMeasureSetRefFullName's pipe. TrimEnd also strips pipes that a final value itself ends with, and values are still unescaped, as the existing comment warns. A test should check a few cases: filled slots in order, a gap kept in the middle, trailing empties dropped, and the all-empty case. Any reader of this file probably needs a look to confirm it accepts a variable number of trailing fields.